The run tests check the second-chance panel and the boss HUD only by forcing their objects active and poking at them. Nothing checks that a real story run gets to those screens, or what happens afterwards: winning and unlocking, dying and retrying, beating or losing to the boss, and the tally scene each path lands in. I want end-to-end tests that play a level through each of these paths, from load to tally and back into the level on retry. Wiring bugs between these screens are exactly the ones the isolated checks cannot catch.

Two tests in this class work on staged state. SecondChance_SetsTheResultAndHides loads a marathon level and switches guiSecondChance on by hand. It then taps Use or Cancel and checks only SecondChanceResult and that the panel hides. BossHud_NamesTheChapterBossAndPlayerWithItsHealthBarAndTutorialTrigger switches guiBossBattle on and reads the UILocalize key and the player label. Neither test shows that the game opens these panels by itself. Neither shows what follows a tap: health restored, consumables spent, the run lost or won, the scene change. A correct button handler does not prove a correct run.

I want to drive the level with the existing helpers (Run, Frames, Wait, Tap, FingerGestures.RaiseSwipe) and stop setting panels active myself. I could keep the staged checks and add a few more, but that still skips the path that reaches the panels. I replace the second-chance test and strip the boss part from the city test. The health-bar and tutorial-trigger part stays, renamed HealthBarAndTutorialTrigger. The boss name and player name move into the real boss fight, where the label can be read through Text after the HUD has filled it in.

The four scenarios are these. A Chapter 1 Level 1 run where tapping an enemy removes it and completes a kill-one daily challenge. Midway, the camera sits at the current piece's position and the Skybox_HUD rotation matches the piece, which has turned to 90 degrees. At the end it lands in tally_tutorial with 35 credits, RunCredits 35, WonLevel 1 and the level unlocked. A Level 3 run at 1 max health where the distance stays frozen while the panel is up. Using a second chance spends one, restores health and returns control. A second death followed by Cancel reaches tally with WonLevel and BossBattleDeath both 0, and Retry sends a Level_Lost event "C_1_Mission_3;Retry". A boss fight won with cutlasses tapped in order and swipes blocked, ending with the cadet rank and Level 3 unlocked. A boss fight lost, where a wrong-way swipe or one not starting on the handle costs health. The second chance brings health back to 3, the fight is still lost, BossBattleDeath is 1, and Retry reloads the level and shows Try Again at the boss.

There are edge cases to pin down. An out-of-order first tap on Cutlass 1 must not leave it AlreadySelected. Each landed attack before the last hides the next boss health slot (hp0 with 3 minus the attack index). After a blocked defence the player's health must still be 1, and the boss tutorial must not come back. I reach the panels with bounded loops, 20 or 30 Run(1) steps that stop once the panel is active, instead of a fixed count. That way the tests don't depend on exact piece lengths, and a panel that never opens shows up as a failing assert instead of a hang.

Playing these paths for real probably exposes two faults I fix alongside. In HudBossBattle, a fill coroutine from the previous sequence keeps running into the next one, so m_RoundButton and m_SwipeButton need StopAllCoroutines before the new sequence type is set. HudShop calls SRC_MainMenu.UpdateRangerInfo after a premium buy, but the in-run shop has no main menu, so that call needs a null guard. The WidgetJobsTests check that drove the fill buttons alone goes away, since the boss fights now cover that behaviour. The unlock, gem and rank rules in GameLogic.EndRun get their own table-driven test, so the long runs only need to spot-check those values.